Exiting to the title screen from the pause menu during the tutorial does not leave the game in a clean state: starting a new game afterwards misbehaves. Leaving the tutorial should end that session cleanly, so that a fresh session starts normally from the main menu.

In the manager that handles the end of the tutorial's dialog flow, the branch that returns to the title screen calls GameMenu.show() and then Manager.GameStateManager.endGameSession(gameTime). Afterwards execution falls through to the dialog-input handling and whatever else follows in that update. So parts of a session that has already been torn down are still updated in the same frame. That probably leaves stale state that breaks the next NewSession. The simplest fix is to return right after endGameSession. Guarding each later step against a missing session would spread checks through the code, and nothing should run for an ended session anyway. I should still check whether other callers of endGameSession fall through the same way.

The test should reproduce the real user path. It starts a tutorial session, presses Escape, and clicks through the pause menu to exit. It then waits, within a frame bound, for ProgramState.MainMenu with the GuiManager's BlackOverlay fully cleared. Next it clicks the new-game button and lets a few frames run. It asserts the state is Playing and that no menu is left active.